Test configuration files are only read correctly when their element and attribute names match the lower-case names the configuration model expects. Users who write names in mixed or upper case, such as "PackageName" or "CustomProperty", get properties that are silently dropped. The client should accept configuration files whatever the case of their names, while keeping values exactly as written.

The typed configuration classes bind by fixed lower-case names. TestConfigurationRootNode uses "testconfiguration" and "testevents", and the shared base AbstractCITestConfigurationRootNode uses "customproperties" and "packagename". XmlSerializer matches these names exactly, so a differently cased element is ignored without an error. In the dispatcher base class I want one protected helper, CreateTypedTestConfiguration<T>, constrained to AbstractCITestConfigurationRootNode. It runs the document through NormalizeCase and deserializes from an XmlNodeReader. That NormalizeCase extension lower-cases element and attribute names and keeps values untouched. I could instead attach case variants to every attribute, but that would multiply annotations across the model. Normalizing the document once keeps the model as it is.

Calling NormalizeCase here is cheap even if the caller already normalized, as GetTestConfigurationDocument does, so the helper stays correct whatever a dispatcher passes it. Two edge cases matter. A document with no root element normalizes to an empty document, and deserializing that probably throws, so callers still need a look. Text values such as custom property values and package names must keep their case. A test should deserialize a mixed-case file and pin down that the package name and the custom properties' names and values come through, with values in their original case.